Phone numbers for end-of-route SMS recipients get the wrong country code. If a number is typed without its code and happens to begin with the digits of any supported code, it is treated as that country's number. An Italian mobile "347 123 4567" with +39 selected becomes a Spanish +34 number. The selected country should be respected, so alerts reach the right phone.

Today the normalisation keeps a leading '+' as is. It turns "00" into '+' and replaces a leading national '0' with the selected indicatif. If the digits start with any entry of SupportedDialCodes (code minus its '+'), it just prefixes '+'. Otherwise it prepends the indicatif. That any-code match is the bug. Italian mobiles start with 3, so "347…" matches Spain's 34 and becomes +347…, even though the user picked +39. The code comment even describes this as intended ("34…" with +33 becomes +34), so it has to go as well.

The fix is to check only the selected indicatif, using indicatif[1..], before falling back to prepending it. "33612345678" with +33 still becomes +33612345678, and "347 123 4567" with +39 becomes +393471234567. Someone who really wants another country can still type '+' or '00'. There is one edge: a national number that itself begins with the selected code's digits is taken as already coded. That trade-off existed before as well. The comment needs rewriting to match. The alerts test should add an Italian recipient with +39 chosen and pin "+393471234567".